The TCP server serves only one connected device at a time. Each worker holds the shared client queue for a client's whole cycle, including its socket I/O, so one slow or stalled device holds up every other device and all the other workers. A slow device should delay only the worker serving it. Devices still in the middle of a cycle when the server stops must still be closed, not left open. Separately, a device that connects the moment the server starts can be dropped and left out of the client count. It should be kept and counted.

In the worker loop, the dequeue, the call to Current_Client_Object.Process(), Update_Client_Processing_Result_Data and the requeue all run inside one lock on Clients_Queue. The existing comment says so openly: only one client is served at a time across all workers. So several worker threads give no parallelism. Anything that blocks inside Process, such as a slow socket or a lagging log writer, blocks every other client.

The fix is to narrow the lock to the two queue operations. The worker takes the lock to dequeue, releases it, runs the client's cycle, and then takes the lock again to requeue. This breaks something shutdown relies on today. Close_All_Clients takes the same lock and assumes any client a worker had in its cycle is already back in the queue by then. Once the cycle runs outside the lock, a client can be out of the queue while Close_All_Clients drains it. The worker would then put it back into a queue that Stop clears next, and its socket would stay open. Stop clears Server_Active before it calls Close_All_Clients. So in the requeue step, still under the lock, I have the worker requeue only when the client is Active and Server_Active is true. An active client on a stopped server gets Close_Client from its worker. An inactive client keeps the existing counting-out branch. Because both sides decide under the same lock, every client is either back in the queue and closed by Close_All_Clients, or closed by its own worker. The lock also makes the worker read the cleared Server_Active flag reliably. I also need to update the comments in Stop and in Close_All_Clients, which still describe the old requeue-then-close ordering.

Start_TCP_Server has a smaller race of the same kind. It calls Start_Listener_Manager first and only then clears the queues and zeroes Server_Total_Active_Clients. A device accepted in that gap is wiped from the queue and missing from the count. I move the resets ahead of the listener start and clear Clients_Queue under its lock. The try/catch still turns a Start before Init_Client_Service, when the queues are null, into a false result.

Edge cases: a client that goes inactive during a stopped cycle still takes the counting-out branch, and the count is zeroed on stop anyway. A restart while an old worker is still inside a cycle would probably requeue that client into the new run. That needs a separate look, and this change does not address it.

A test should hold up the cycles from outside and have two devices send messages. It can do that by holding the monitor on the log queue that Process hands its lines to. The test should check that the second device gets its reply while the first cycle is still stuck, which proves the cycles no longer run one at a time. It should then stop the server while both cycles wait, release the monitor, and check that each device reads its reply and then sees the connection closed.